The map editor hard-codes the player's actor id as 10001 in two places. One is the default target of a newly clicked terminal point. The other is the check that decides whether to show the code mask. The id should come from the shared player constant so these cannot drift. The comments should also say plainly that this id means the player.

Right now, when a terminal point is created by a click, gridData.target is set to the literal 10001, so CheckTerminalPoint has something other than -1 to save. CheckCodeMask loops over m_Elements looking for actorInfo.id == 10001. It sends "me_show_codemask" with true while no such element exists. The flag is called isTerminal, but the element it looks for is the player, not a terminal, so the name misleads and the comment never says what the element is. I'll use PlayerMgr.PRIMARY_ID in both places. Other files are already moving their bare numbers (10001, layer indices, mouse buttons) onto named constants, so this matches. I'll rename the flag to hasPlayer and rewrite both comments.

Behaviour shouldn't change, provided PRIMARY_ID really equals 10001. That needs a check before I rely on it, because saved maps and terminal targets store the raw value. A test should confirm that a clicked terminal point gets target PRIMARY_ID. It should also confirm that the code mask message is true with no player on the map and false once a player element exists.